The NFC scanning and writing code is hard to read because many names are misspelled or misleading. The status-bar label is named "Statues", methods are "Deivce", "Capbility" and "strToToHexByte", and the capability struct field repeats the typo. A buffer named like a subtype string holds whole blocks, an XML file path is called a hex string, and a frequency write uses AOC-named arrays. Two field comments misdescribe what they hold. I want these names and comments corrected across the forms so the code says what it does, with no change in behaviour or in the text users see.

Today the scan handlers (NFC_PWM_scan_button_Click, NFC_PWM_ReadAOCValue, the AOC write path, and the driver-family detection that checks block 4 and then block 124) all read tag blocks into a four-byte array named read_SubTypeString. That name only fits block 8, whose byte 0 is the subtype. The same array also holds block 6 (EEPROM and hardware version), block 7 (min and max, low byte first), block 0 (AOC count) and the header blocks compared with SequenceEqual. Its uint companion, Read_SubTypeString, is really the numeric subtype used as the key into DriverClass.NFCPWMDrivers. In the readback after the AOC write, the array holding block 8 is called tempBytesMinMAX. In NFC_PWM_WriteFrequency the arrays are write_AOC and read_AOC, though they carry the 13560 frequency in bytes 2 and 3 of block 11. In the slider-or-XML branch, hexString holds TB_NFC_PWM_XML.Text and is passed to XmlDocument.Load, so it is a file path.

None of this is a bug. It is a readability problem that invites one, because someone who trusts read_SubTypeString to be the subtype could easily index the wrong block. So I rename by role. The generic block buffer becomes blockData, the extracted byte becomes subType, and the block-8 readback becomes read_SubType. The frequency arrays become write_Frequency and read_Frequency, and the XML path becomes path. Every value, index, block number and comparison stays exactly as it is.

The spelling fixes cross file boundaries. StatuesNFCReader is a ToolStripStatusLabel field declared in the form's partial class and set in several reader-state checks in this file and the MCU file. DALI_ReadDeivceInfo and DALI_NFC_ReadFeatureCapbility are defined in the DALI operations file and called from the DALI scan here. stCapbilityOption is a field used by both the DALI and the MCU capability readers, and MCU_NFC_ReadFeatureCapbility is named in a comment next to the tabPage2 and tabPage3 setup. strToToHexByte becomes strToHexByte, so every caller of it has to follow. The local bStatuesReadBlcok in the DALI readers becomes bStatusReadBlock. I also correct the GetDriverState comment to say it records that a driver family header was found on the tag, and the InterfaceSelectionDT comment to call it the driver type selection, since its values are "NFC-B", "NFC-A" and "DALI-NFC".

I rename rather than add wrappers or aliases under the old names, because all of these are members of the form's own classes and an alias would keep the misspelling alive. The part that still needs a look is the designer code for the status label. It probably instantiates the label, adds it to statusStrip1 and sets its Name string, and maybe refers to it in a resource file. Those references must move with the field, or the build breaks or the label's resources stop lining up.

I keep this pass to identifiers and comments. Strings shown to users, such as "| Reader status OK |", "Write frequency success !" and the existing log texts, are left as they are, so logs and screens read the same as before. The enum ReadWriteStauts and the ReadsubTypeString field keep their names this time, to keep the change contained.

For verification, the project must compile with no leftover reference to any old name. A scan of an NFC-B tag should still show the same driver name, subtype, EEPROM and hardware version, and min and max values. An AOC write with readback and the frequency write to block 11 should log the same results. The DALI scan should still read device info, feature capability (attaching tabPage4 when bit 0 is set) and the DC start address in that order. The status label should still switch between the OK and NOK text.